Unlocking a queued planet breaks once the queue's names have been cleared. After a restart, if the increased-unlock names are cleared while pieces are still queued, granting the next owned unlock fails instead of adding the planet and recording its score limit. The planet tests should prove that 55Cancrie still joins the owned list after that sequence. They should also cover two other cases. One is planet prefabs whose sprites include a nested group with no sprite of its own, shown in both planet lists. The other is swiping back from the last planet in the other-planet list to the one before it.

The restart test in PlanetTests stops once it has checked that the owned prefabs are Kepler-22b and Alpha Centauri Bb and that "55Cancrie" is queued in IncreasedUnlockBlockNames. Nothing checks what happens when that queue is used afterwards. In ResourceManager, AddOwnednUnlockBlock looks up the config with increasedUnlockBlockNames[0] and then removes index 0 from both lists. That assumes the two lists stay paired. ClearIncreasedBlockNames can empty the names while increasedUnlockBlocks still holds pieces, so the lookup indexes an empty list.

I could make ClearIncreasedBlockNames clear the pieces too, but that would throw away unlocks the player has earned. The queued piece already carries its own name, so I'll look up the config with increasedUnlockBlocks[0].name instead. I'll remove that name from the names list by value, which does nothing if it is already gone, and then remove the piece at index 0. The test fetches `resources` again after the restart and calls ClearIncreasedBlockNames and then AddOwnednUnlockBlock. It should pin down two things: the owned list becomes "Kepler-22b,Alpha Centauri Bb,55Cancrie", and Play.Game.LastGameUnlockAccScore is 100, which shows that the score limit came from the right config entry.

The test prefab built in MainScene.Planet gets a Ring group under Sprites with a Band child. Ring has no SpriteRenderer of its own. Code that walks sprite children, for example to tint Mercury white or Venus otherwise, probably assumed every child has a sprite, and I still need to check those walkers. In this file I'll assert that Ring/Band exists on Mercury after the tint check. I'll also assert it exists on the Kepler-22b item's InitObj in the other-planet list, so that both list controllers are shown to build and handle the nested group.

The other-planet swipe test ends at Blackhole, index 19, with Items at 10800 - 19*1080. I'll add a rightward swipe from there and assert that Items moves to 10800 - 18*1080, so that leaving the last item works and the list does not stick at the end.

Outside this file, ResumeUIAudio should use UnPause rather than Play so paused one-shot sounds resume. PlayTests should also tighten its end-panel wait and assert that the carry timer is no longer invoking.